When old event, receive and error log rows are purged, the rows being removed are first exported to dated CSV files. The export folder is a fixed path under ProgramData, so an installation that uses a different common data folder writes its backups to the wrong place, or fails without notice and loses them. The backups should go to the same common application data folder the rest of the program already uses. Separately, a registered server option is not recognised at startup: the server menu and mode are enabled under the wrong condition. Both should work as intended.

The purge routine handles three tables in turn: eventLog, receiveLog and errorLog. For each, it builds backupFileName from a literal "C:\ProgramData\Pelvolor\CallaVel\" plus the table name and targetDate formatted as yyyyMMdd. It then splits that path back into a directory and a file name for the Text ISAM SELECT INTO, deletes any existing file, and runs the export. A failure in the export is swallowed, and the DELETE that follows runs anyway. The program already keeps its shared data location in strCommonAppDataPath; the DialogMode code copies system files there and creates the folder if it is missing. So these backups are the one place that ignores that setting. On a machine where the setting differs, or the literal folder does not exist, the export fails quietly and the rows are purged with no CSV kept.

I'll build each backupFileName from strCommonAppDataPath, a backslash, and the same table-specific name and date as before. I could have changed only the literal folder name, but that would just move the hard-coding to a new spot. Using the existing variable keeps the backups next to the program's other common files, and it means later path changes need no edit here. The DialogMode code appends "\" itself when it creates the folder, so strCommonAppDataPath probably has no trailing separator, and I add one. GetDirectoryName will then return the folder cleanly for the ISAM connection string. One edge case still needs a look. If the folder does not exist when the purge runs, IO.File.Delete or the export throws, and the purge goes ahead unprotected. I should check whether anything creates the folder before this code runs on every startup path.

The server-option check at startup also needs fixing. It should use the formation variant meant for the server option, not the one it uses now. The comparison is also inverted. Today mnuRegServerKey is enabled and ModeFlag set to 1 when the stored value does not match. It should be the other way round, so the menu and mode turn on only when the stored value matches. The user-name and group-name branches both need the same variant change.

A test should set strCommonAppDataPath to a temporary folder, seed each log table with rows older than the limits, and run the purge. It should then confirm that eventLog, receiveLog and errorLog CSVs named with the date appear in that folder and contain the purged rows. It should also confirm that nothing is written to the old fixed path. For startup, the test should check that a matching stored server value enables the menu and sets ModeFlag to 1, and that a non-matching value does not.